The shared static helper class in the EvraVel namespace has a name, RalnoRia, that says nothing about what it does. It handles JSON payload parsing, directory creation and cleanup, registry lookups and reading HTTP responses. Its name should describe its role as the On Demand utility helper, so that call sites and error log entries are easy to understand. Behaviour must stay exactly the same.

Every caller reaches the helpers through RalnoRia: the splash-file code uses it for CreateDirectory, CleanupDirectory and GetRegistryStringValue. Other callers use it for ParseJSONPayload, ParseJSONPayloadAsArrayList, BuildStringFromResponse and the subdirectory creation during extraction. The class also hard-codes its own name into the log strings, such as "RalnoRia::CreateDirectory()", that it passes to HPProgram.OnDemandLog. Renaming only the class declaration would leave those strings stale. The job is a plain rename to HPOnDemandUtility, which matches the HP/OnDemand naming already used by HPProgram.OnDemandLog. I also update the three log prefixes so log output names the real class.

I'm keeping it a rename, not splitting the class by concern (JSON, filesystem, registry, HTTP). A split would mean guessing at new boundaries and would grow the change beyond its purpose. Method signatures stay untouched, and bodies change only in their log strings. Because the methods are static, each call site changes only its qualifier. That covers the splash retriever, the extractor, the server URL and request code, the payload loop, the language-dictionary parse, and the test that checks BuildStringFromResponse decodes "Bürodrucker" correctly. After that I still need a project-wide search for any leftover RalnoRia references, including reflection or string uses. Tests need no new assertions, just the renamed qualifier and a passing build.